The export/import settings tests each build their own temporary JSON path with a repeated Path.Combine/Guid expression, while the base test class builds the service file path another way. The temp-file naming should come from one place, so all test JSON files are named and located consistently and the tests read more clearly.

Today Main_Window_Test builds Service_File from the temp directory, a "pelsaza_test_" prefix, a GUID and ".json". Export_Settings_Writes_What_Import_Settings_Submits and Import_Settings_Refuses_Another_Model_And_Stops_At_A_Refused_Value repeat the same expression inline, but without that prefix, for exported, imported and other_model. That duplicates code and leaves unprefixed files in the temp folder that are hard to tell apart from anything else there. I'll put the expression into one protected static helper on the base class, Temp_Json, so the field initializer can call it too, and swap every inline copy for it.

The helper keeps the prefix, so these settings-test files will now be named like the service file. Only the name changes. Each call still yields a fresh GUID path, so the tests' behaviour is otherwise the same. Other test files may build temp paths the same way and probably deserve a look. No new test is needed. The existing ones simply have to keep passing.